Several local variable names in the viewer code are awkward or misspelled. Examples are the half-romanized "presetMenuanimae" for the anime-style preset submenu, a memory stream named "imgSharp" in the image adjustment routine, and "modeTex" for the status text. They make the code harder to read and search. The names should be clear English with no typos. Menus, presets, rendering and image output must behave exactly as they do now.

In the context-menu setup, the submenu "加工プリセット(アニメ絵)" is held in a local called presetMenuanimae. That name mixes English with romanized Japanese and breaks camelCase. It gets four preset entries, each of which calls form.ApplyPreset with a fixed preset name, and then it is added to ViewerMenu.Items. I'm renaming it to animePresetMenu so it reads as noun-last English, as other menu locals should. The menu captions, the preset strings passed to ApplyPreset, the handlers and the order of items all stay exactly as they are. Only the identifier changes.

The same cleanup also covers a few related names. In ImageProcessor.ApplyAdjustments the MemoryStream called imgSharp becomes input, since it is the PNG input stream and not an ImageSharp object. In ImageRenderer, modeTex becomes modeText. Each of these is a local, so every use sits in the same method and nothing outside depends on it. The main risk is missing one use, which would fail to compile. Beyond a clean build there is little to test. A quick check that the anime preset submenu still lists its four entries and still applies each preset is enough.